The camera-settings offset code, and several other calibration and environment-adjustment screens, cast every Euler-angle component to float before displaying it or feeding it back into QuaternionUtilities.Euler. The casts appear dozens of times, hide what type the angles really have, and make the Q/E roll handlers hard to read. Please remove this clutter so rotation values flow straight from the angle vector into the text boxes and back into the rotation. The displayed strings and the roll behaviour must stay exactly as they are now. Nothing the user sees should change.

Today, when the camera offset is refreshed, and when Q or E is pressed in either of the two key handlers, the code calls QuaternionUtilities.EulerAngles on cameraSettingsOffsetRotation. It adds or subtracts zoomFocusProximateDelta on the Z component, then rebuilds the quaternion with QuaternionUtilities.Euler. Each component passes through a `(float)` cast both in that call and before ToFloatString writes it into txtCameraSettingsOffsetRotationX/Y/Z. The refresh path does the same for roundedRotation. Other forms follow the same pattern: the position calibration readout, the environment adjustment readouts, and the grid of SpaceRepositionPosition rows formatted with `{0:F4}`.

These casts are probably left over from when the Euler-angle components were not single precision. As the code stands, they only add noise. Where the components are already float, the casts do nothing and hide the real type from the reader. The roll handlers repeat the same lines four times. Removing the casts turns each assignment into a plain read of the vector component, and the two handler blocks become easier to compare by eye.

I prefer removing the casts at every call site to the alternatives. Adding double overloads to ToFloatString or Euler would only spread the ambiguity further. Wrapping the conversion in a helper would leave a function that does nothing useful. The cleanup is only valid if the component type is float everywhere it is used, so I need to confirm what EulerAngles returns, and what the element type of SpaceRepositionPosition is, across the whole project. If either still exposes doubles, two things would go wrong. The calls to Euler would stop compiling, because double does not convert implicitly to float. The `.ToFloatString()` calls would then depend on whatever extension exists for that type. If any call site does not compile after the change, that is a signal to look at the type, not to put a cast back.

I also want to check a few smaller points. `roundedRotation.Z += zoomFocusProximateDelta` should stay plain float arithmetic with no hidden widening. ToFloatString on a float should produce the same text the cast version produced, which it should, because the old code already converted to float first. In the data grid, string.Format with F4 rounds to four decimals for float and double alike. Dropping the casts there should therefore leave the row text unchanged when the elements are floats. I would still compare a few rows before and after. The comment after the switch says the update handler parses all six boxes again and rebuilds the offset from them. That round trip through text is unchanged, so any precision loss in it is the same as before.

Several other files change together with this one and need the same treatment: the position calibration form, the environment adjustment forms, and the grid refresh. The averaging routine that combines tracker pairs gets clearer names at the same time, so g0Q, g0P, g0H and g1Q, g1P, g1H become names that say what they hold. That renaming changes no behaviour. The running mean with weight 1/(n+1) stays exactly as written.

A test should fix the visible behaviour. Start from a known offset rotation and press Q, then E, in both handlers. Check that the Z text box moves by zoomFocusProximateDelta and back, and that X and Y are unchanged. Also check that the strings in the text boxes and grid rows match what the casting code produced for the same inputs. A simple compile check across the project covers the type assumption.